The notification tests check their visible effects, such as scale and active state, but never check that a post actually reached a live receiver. A post sent to a destroyed object, or to nobody, could slip by. The tests should fail when any post goes unreceived.

Two tests in NotificationTests only look at results. One checks the computed localScale.x against the expected aspect formula. The other posts UI_EVOLUTION_LIST_SHOW and checks that keptCard is still active. Neither catches a post that finds no receiver. For the destroyed-object case that is exactly the failure that matters: if a message still went to the destroyed card, the assertions on keptCard would pass anyway.

EngineStandIn collects errors in an Errors collection, probably when a send finds no receiver. So I'll end each test by asserting that EngineStandIn.Errors is empty. That is simpler than mocking each receiver, and it covers every post in the test at once. I need to confirm that Errors is reset between tests so earlier tests don't leak into these. The test should pin down that the scale and kept-card checks still hold and that no error was recorded.